Some local variables in the simulation-download handling have names that say nothing about what they hold. "temp" holds the control data state, and "startFormVal" holds the result of the download. This makes the code hard to read and maintain. They should be renamed to match the naming used elsewhere in the project. Behavior must not change.

In this block the result of dtgCtrlItemHandler1.ControlDataModifiedStatus() is stored in "temp", and the switch that picks between the invalid-data prompt and the download path runs on it. The GeneralCodes value returned by DownloadToDevice("SIMULATION_DOWNLOAD") is stored in "startFormVal" and compared against FMC_ERR_NO_ERROR before logging " Error in Starting Sequence". Neither name tells the reader what the value is. "startFormVal" is also misleading, because the value is a download result, not anything about a form. I will rename them to objDataState and objResult, which fits the obj prefix already used for objDlg and objAlwaysView. The related file does the same kind of thing, replacing the meaningless "sReal" with strUserCaption.

This is a pure rename. The switch cases, the dialog calls, the CommitDataChanges call and the error comparison stay as they are. The only thing to check is that neither new name collides with a field or another local in the enclosing method. A compiler error would show such a clash, although a shadowed field would not, so a quick scan is needed. No new test is required. The existing behavior of the invalid-data prompt and the download error logging should stay the same.